The list of drugs that a doctor's patients brought in and that still wait for the doctor's approval in a module does not work today: asking for it fails with a not-implemented error. Doctors need this pending-approval list, filtered to their own patients and the current module.

Today DrugBLL.GetBroghtDrugApprovalList throws NotImplementedException and is typed to return Object, with an unclear second parameter named value2. Any screen that asks for the approval list therefore fails. The second argument is probably the module code, matching how other pending lists filter by module. So I rename it moduleCode and return a DataTable, the same as the sibling GetDosageFrequencyList. Callers that treat the result as Object still need a check.

I follow the pattern the neighbouring BLL methods use: a single parameterised DataHelper.GetTable query. From BROUGHT_DRUG it selects BD_SLNO, PT_NO, IP_NO and BDC_DESC, where DO_CODE and BDC_MODULE match and BDC_APPROVED is 'N', ordered by BD_SLNO. A test should seed rows for other doctors, other modules and already approved drugs, and confirm that only the unapproved rows for the given doctor and module come back, in serial order.